Lab object scripts check whether an object is being dragged by comparing Lab3D.mouseState against the bare number 1. That magic number hides what the state means and can drift from the meaning it is meant to carry. Each "being dragged" check should name the mouse-down state explicitly, across all lab object scripts.

In this block script, both Update and UpdateTransFormForLink ask whether gmeObjMain is on the "DongTaiCeShi" layer and whether Lab3D.mouseState equals 1. In Update, the true case turns gravity off and stops the body while it is dragged. In UpdateTransFormForLink, it stops links from pulling the block back. The integer 1 only means "mouse held down" by convention, and more than a dozen scripts repeat the same literal with different layer names: Selected, RaycastUI, Hold, DesktopUI and others.

I am comparing against MouseState.MouseDown, so mouseState is probably becoming an enum. That is cleaner than adding a named int constant, because the compiler then flags any leftover comparison with 1. Every script that compares with the literal has to change together, including the split forms in _JiuJingDeng_S and chm_gao_119_BoLiPian, and that includes files I am not editing here. The one thing to confirm is that MouseDown matches what 1 meant before, so drag behaviour stays the same. A test should drag a block on the test layer and check that gravity is off and linked placement is skipped.